Several tests each set up the app by hand: they reset the engine, give it a new phone, collect logs, point it at a server, load a scene, and then tear it all down in try/finally. The copies differ and are easy to get wrong. The Links server-down test should use the same shared setup as the others.

Today the Links test for a down server builds its own list of logs and a LogCallback that records each line as type plus text. It calls Engine.Reset, sets persistentDataPath to NewPhone(), subscribes the callback, and sets Options.Server to "https://localhost:1". It then registers Scenes, loads "Links" and runs the engine for 1.5 seconds. Its finally block unsubscribes and resets again. The QR, AR and Library tests repeat the same pattern in slightly different forms. The QR copy records only the text, and only it clears CameraFeed. The AR copy never collects logs.

I'm moving all of it into one disposable helper, InApp, which takes the scene and the server. Its Dispose unsubscribes the log handler, clears CameraFeed and resets the engine, so a using block replaces the try/finally. Its Logs list keeps the "Type: text" format. This test's StartsWith("Warning: Cannot connect to destination host") check works unchanged, and the button Gate should still show as disabled. One ordering detail changes for the AR test: the server is now set after the reset instead of before it. That probably doesn't matter, but I should confirm that Engine.Reset doesn't touch Options.